The login and data code in FBDataManager carries small bits of noise. Log calls wrap already-interpolated strings in string.Format, one log line casts Social.localUser to IUserProfile only to read userName, GetDataKey copies a field into a local just to return it, and there is an unused-looking using directive. None of this changes behaviour, but it clutters the code and hides intent. The goal is the same output with simpler, cleaner code, in line with the cleanup being done across the other managers.

Right now several Debug.Log calls in StartGoogleLogin, CoLogin and the Firebase sign-in continuation pass an interpolated string into string.Format. That call does nothing useful. Worse, if a user name or email ever held a brace, Format would try to parse it as a placeholder and could throw. So I'll log the interpolated string directly, or a plain literal for "Try to get Token...". The cast of Social.localUser to IUserProfile is not needed, because localUser already exposes userName. Dropping the cast is the only reason this file uses UnityEngine.SocialPlatforms, so I'll remove that using, though I still need to confirm the file compiles without it. The PlayGamesLocalUser cast in CoLogin stays, since GetIdToken is specific to that type. GetDataKey's temporary local is also pointless, and I'll return zallarelKey straight.

I'm choosing to simplify rather than switch to something like Debug.LogFormat with placeholders. Interpolation is already what the code means, and it matches how the other files are being tidied: redundant string.Format calls, stray `this.` and doubled semicolons are going there too. The log text stays character-for-character the same. The only check worth keeping is that the login log still prints success and the user name, and that GetDataKey returns the same value as before. Everything else is a compile check.